The Imperial Palace quest flow knows the palace's map id, location id, Jewel of Fire level and source item. It has no way to compile the palace interior from the original game data into the map package store. It also cannot confirm that a compiled palace really carries the jewel where the quest expects it. We need a way to get a palace-only production source from a selected world map source catalog, and a check that refuses a compiled palace whose map id is wrong, that lacks the jewel level, or that does not hold exactly one Jewel of Fire.

Today this quest helper holds only identifiers: PalaceMapId, the jewel level id and index 3, the FIREGEM.DFA source item id, and predicates such as IsJewelOfFireAnchor that recognise a jewel placement. Nothing ties those ids to a source MIF. Compiling the palace would mean someone hand-builds a catalog record. The quest also trusts any package that claims to be the palace. Other parts of the foundation are gaining production-catalog builders for procedural dungeons and settlement interiors, so the palace needs the same kind of entry point.

For the catalog, I take IMPPAL.MIF out of the caller's selected catalog with a case-insensitive match on MifName. I use SingleOrDefault, so a missing record raises QUEST_PALACE_SOURCE_MIF_MISSING with the MIF name. Duplicate records still throw from LINQ rather than being silently picked. I rebind the record through ArenaWorldMapSourceCatalogBuilderV01.BindRecord to the palace map and location, with the LOCATION_OWNED_PALACE_INTERIOR family, FIXED_MAP and the "Imperial Palace" display name. I keep the selected catalog's GlobalBsaSha256 so the result stays pinned to the same archive. That family string matches what the settlement source index uses for palace interiors, which probably keeps the two paths consistent. The source session is optional, but when one is given I call VerifyStillValid first so a stale session fails early. The arenaDirectory parameter is unused for now. I keep it so the signature lines up with the other production builders.

For validation I want a strict check and not a best-effort one. The map id must match exactly, with ordinal comparison. A level with both index 3 and the jewel level id must exist. Jewels could end up in item, quest, loot or feature anchors depending on how the importer classifies the flat. So I concatenate all four anchor lists and count those that IsJewelOfFireAnchor accepts at the jewel level index. The count must be exactly one. Zero means the source or the importer lost it. More than one means double classification. The error message carries the count.

Tests should cover several cases. A catalog without IMPPAL.MIF fails, and a lowercase MifName still matches. The produced catalog has one record with the palace ids and the original hash. For validation, a wrong map id fails, a missing level 3 fails, a jewel duplicated across two anchor lists fails with count 2, and a clean package passes. Callers in the quest compile path still need a look so they use these helpers.